Four button handlers in the Button script ("buttonSiguiente", "buttonAtras", "Button_Levels" and "Button_Levels2") save the result of the fade call into local float variables that nothing ever reads. These leftovers cause unused-variable compiler warnings and make a reader think the fade duration matters when it does not. Please clean them up so these handlers build without those warnings and read honestly. Button behaviour must not change.

In each of these four cases the handler finds the "Fade" object, calls BeginFade(1) on its PlayGameTransition component and stores the returned float in fadeTime10, fadeTime11, fadeTime12 or fadeTime13. None of those locals is read afterwards. The Invoke calls that switch scenes use shootSound.length as their delay, not the fade value. The comment above "Button_Levels" already says the fade's return value goes unused. So the variables only produce warnings and suggest a timing link that does not exist.

One alternative is to wire the fade time into the Invoke delay. That would change when the scene loads, and this is a cleanup, so I am keeping the sound-length delay. I only drop the assignments. BeginFade still runs for its side effect, and the stop on the Music object, PlayOneShot, Invoke and isLoadingScene all stay as they are. The variable names suggest fadeTime1 through fadeTime9 may exist in earlier cases, but they are outside these lines. They probably deserve the same check, and I should confirm whether any of them is actually read before touching it. There is little to test here. Pressing each of the four buttons should still fade, play the shot sound and load the same scene after the same delay, and the script should compile without unused-variable warnings for these locals.